The data-access layer is full of redundant casts in conditional expressions that build nullable values, such as (bool?)null or (DateTime?)Convert.ToDateTime(...). They add noise and hurt readability. The casts should go where the language already infers the target type, with behavior unchanged.

In the financial-history reader, active and expires are set from row["Active"] and row["Expires"] with a ternary that returns (bool?)null or (DateTime?)null on DBNull, and Convert.ToBoolean or Convert.ToDateTime otherwise. The declared types are already bool? and DateTime?. With C# 9 target-typed conditionals, the null branch converts to the declared type without a cast, so the casts are redundant. I still need to confirm the project's language version is 9 or later. The same pattern shows up across other data-access files: schedule start and end dates, pharmacy insert arguments, identity-proofing DOB, and a RecurrencePatternDaysOfWeek initialized from (RecurrencePatternDaysOfWeek)0. A literal 0 converts implicitly to an enum, so that cast goes as well.

Some casts are not redundant and must stay. In expressions like (DateTime?)dataRow["TouchDate"], the cast unboxes an object, and removing it would change the meaning. For method arguments, such as the Insert call, target typing depends on overload resolution. I'll check that each parameter there is a nullable type. The outcome has to be identical to today: DBNull becomes null, and any other value goes through Convert. Existing tests over DBNull and non-null rows should still pass. A compile is the main check that no ternary lost its type.